The LED indicator and the knob control have two painting bugs. With a left padding, they are placed using the right padding instead of the left, so they sit in the wrong spot. After painting, the Graphics object that WinForms passed in can no longer be used, which breaks anything that draws after the control. Both controls should respect their padding and leave the caller's Graphics usable.

The test file exercises both controls, and the matching fixes land in the LedIndicator and Knob sources. Each control computes its square drawing area from the padded width and height. It then offsets the x position by Padding.Right where it should use Padding.Left. With a 64-pixel left padding on a 96×32 LED, the lamp therefore ends up over the padding. Both OnPaint methods also call g.Dispose() at the end on e.Graphics. That Graphics belongs to the framework, so it is not the control's to release. Disposing the pens and brushes it created itself is correct, but the Graphics must be left alone. The fix is to use Padding.Left for the offset and to stop disposing g, in both controls.

For the tests, I extend the LED case with a padded indicator. Green should appear at x=80 and not at x=16. I also add a test that invokes OnPaint through reflection on a Graphics made from a bitmap, for both controls. It then fills a pixel in red and checks that the pixel really turned red, which proves the Graphics still works after the control has painted.